This grid/DataView helper code has three small bugs. The aggregate/lookup routine temporarily changes a DataView's RowFilter. It promises to put the caller's filter back, but if computing the result throws, the filter is left changed and other grids bound to the same view show the wrong rows. The drop-down setup compares column names with inconsistent casing, so a source column with uppercase letters never matches and gets the wrong value and display members. The photo column gets no string data type.

In the lookup routine, the original filter is saved in temp and dv.RowFilter is then set to the lookup filter. The result is computed in the finally block that follows, branching on funcName ("Length" and the others). Only after that work does it assign dv.RowFilter = temp. If anything in that computation throws (a bad cast, an index into an empty view), the restore never runs. The caller's filter stays replaced, and every view or grid sharing that DataView is affected. I'll wrap the computation in its own try and move the restore into a nested finally, so the filter comes back on every path. A test should force the computation to fail and then assert that RowFilter equals the earlier value. It should also check that the normal path still restores it.

In ecAddDropDown, the code trims and lower-cases columnName but compares it against dataSource.Columns[0].ColumnName unchanged. So a source column named "Code" never matches "code", and the code drops into the other branch for the value and display members. I'll lower-case both sides and update the summary comment, which currently documents the one-sided behaviour. I'm keeping ToLower for consistency with the existing code and not switching to a culture-invariant comparison. The trim still applies only to the grid-side name. A test should use a mixed-case first column and check that ValueMember is Columns[0] and DisplayMember is Columns[1].

Finally, System.Type.GetType("string") resolves nothing, because "string" is a C# keyword and not a type name, so it returns null and the photo column's DataType is null. typeof(string) gives the intended type.